When a name refers to "Preferences", the owner lookup does not give back the Preferences singleton. It searches the scene for a GameObject with that name instead, so members on the preferences instance cannot be reached the way GameManager and ConsoliAds members can. Preferences should resolve to its Instance too.

Right now Owner special-cases only two names. "GameManager" returns GameManager.Instance and "ConsoliAds" returns ConsoliAds.Instance. Every other name goes through Find(name). It then takes the first component on that GameObject whose type has the requested member, matched with the Members binding flags, and falls back to the GameObject itself. Preferences is probably a singleton reached through a static Instance like the other two, so routing it through Find is the wrong path. If no GameObject carries that name, the lookup fails. If one does, it may not hold the member at all.

The fix that fits the existing code is one more name check that returns Preferences.Instance, placed next to the other two, with the summary comment updated to list it. I'm not building a general registry or reflecting over a static Instance property, because the explicit pattern is what's already here. It's worth checking whether Preferences.Instance can be null before it is initialised, since that would now be returned as the owner. A test should show that Owner("Preferences", anyMember) returns Preferences.Instance and that other names still resolve through Find.